A sales order line sold in cases of six, with the setting that makes deliveries use the sales unit from the base document switched on, can be picked through Pick and Pack and then posted. Nothing currently checks that posting leaves the pick list's picked quantity where the pick put it. If posting re-converts that number between cases and pieces, the pick list disagrees with what was actually booked and stock figures drift. We want a regression check that, for a one-case pick on such a line, the picked quantity stored on the pick list is the same after posting as it was right after the pick.

The existing tests in this class drive the Pick and Pack flow over HTTP. They scan a pick list, scan an item to get a line object, set its quantity, send the list and line to updatepicklist, and post the result. The custom configuration for a connection is cached, so they insert a row into "@CT_WMS_OCCT", clear the reader before the call, and delete the row and clear the reader again in a finally block. I follow the same pattern for the DeliveryUseSalesUoMFromBaseDocument setting.

The risk is unit conversion. The order line has Quantity 2 in 'Case' with NumPerMsr 6 and UseBaseUn 'N', so OpenInvQty and the pick list's RelQtty are 12 in inventory units. With the sales-UoM setting on, quantities move between case and piece terms at several points: the quantity the scanner line carries, what updatepicklist writes into PickQtty, and what the post step does when it builds the delivery and writes back to PKL1. If any of these converts a second time, or converts back in the wrong direction, PickQtty after posting differs from what the pick booked. I can't say from here which step is the weak one. That needs a look in the post path.

I deliberately don't assert a literal 1 or 6. Which unit PKL1.PickQtty should hold under this setting is a separate question, and hardcoding it would tie the test to a choice I'm not trying to settle. The invariant I care about is narrower: posting must not rewrite the picked quantity that the pick already booked. So I read PickQtty with a scalar query right after updatepicklist, post, read it again, and compare the two values with Assert.Equal. That also catches a post that clears the value or scales it by six.

On data, I use distinct keys so nothing collides with earlier tests: item P29-CASE, warehouse W29Y, and document and pick entries 92922. I stock 60 pieces so the delivery has enough on hand. RelQtty is set to 12 so the pick list releases the full line in inventory units. Setting the line's Quantity header to 1 means one case, which exercises the factor of six rather than a trivial one-to-one case. The configuration row is removed in finally so a failure does not leak the setting into later tests, and the reader is cleared again so the cached value goes too.

This is purely a test addition; no production code changes with it. If the test fails, that shows where the post path needs fixing, and the fix belongs in a separate step. What the test pins is a single thing: with sales-UoM deliveries on and a non-unit pack size, the pick list's PickQtty is the same before and after posting.